When the Android activity is created again in the same process, the app keeps using the container from the first activity. The new activity's platform services are never used. On a fresh install, the platform head resolves the navigator and other services right after App is constructed. Those services read the user's settings before the database exists, and the network, authentication and download-stat gateways are set up before it too. Error traces and download statistics have no sender at all. Each start should work against its own services and a ready database, and the first run on an empty store should reach the dashboard.

Today the App constructor builds the Autofac container only once per process and stores it in the static `_container`. Inside that one guarded block it registers services, sets the resolver and calls `InitializeGateways`. Each activity hands in a new builder carrying its own platform registrations. A second activity therefore has its builder ignored, and it resolves platform services bound to the activity that created the container. The database is initialized only later, in `StartAsync`. By then the platform head has already resolved the navigator and similar services right after the constructor, and those read the user's settings. `InitializeGateways` also hands `NetworkManagerGateway`, `AuthenticationManagerGateway` and `DownloadStatGateway` services that read settings, so on an empty store they run before any table exists.

I will split the work by lifetime. Every App registers its services, builds its own container and sets the resolver over it. A static `_isProcessSetUp` flag guards only what truly belongs to the process: the mappings, `PathManagerGateway`, `FileSystemGateway`, and the reliable senders with their shared semaphore. Building a fresh sender per activity would create a second semaphore, and then two senders could post at once. The ErrorSenderGateway and DownStatSenderGateway senders are not set up today, so I will add them next to the GA sender. They get the URL through a lambda that calls `Resolver.Resolve<IUrlGenerator>()` at send time, which means they follow whichever container is current instead of capturing the first one.

After the container exists, the constructor initializes the database for the branch name, then calls a new `InitializeServiceGateways` that sets the three settings-reading gateways over this container's services. That call runs on every App, not once, because those gateways must point at the live container. The database step has to finish before the constructor returns, since the platform head resolves services immediately afterward. I will wrap it in `Task.Run(...).GetAwaiter().GetResult()` so the initializer's continuations do not try to return to the UI thread that is blocked waiting for them. The matching await comes out of `StartAsync`, which keeps the labels and first-page steps.

The mapping order needs attention. The services' mapping extensions keep the mapper they find on first use. `Services.Utilities.MappingBootstrapper` therefore has to initialize before the app's own `MappingBootstrapper`; otherwise the services' extensions latch onto the wrong mapper. I will also register `AutofacResolver` as `IResolver` in the container, so anything that takes an `IResolver` probably gets one tied to its own container rather than the static one.

Edge cases: the senders now exist before `NetworkManagerGateway` is set up. Their connectivity check goes through that gateway, so anything posted early should wait until the gateway is set after the database rather than fail. I still need to look at what `IsConnected` returns before initialization. On the first run there is no labels address yet, and offline the download throws. The label loader has to tolerate both and let the start continue without labels, or an empty store still breaks.

A test should drive the app through a host on an empty data directory. It should go from the first-run page through the welcome step (skipping login) and the country and language step to the initial download against a local backend, then reach the dashboard. A second start on the same data should go straight to the dashboard, which exercises a new App over a new builder in the same process. Narrower tests of the download service's sign-in and token header, and of the barcode lookup, help pin the pieces that the first run relies on.